Several bean methods store the result of a stored-procedure call in a temporary DataTable only to return it on the next line. The quiz-type/subject bean does this in both of its lookup methods. This noise should be cleared so the data-access layer reads consistently and passes static-analysis cleanup, with no change in behaviour.

In this class, the single-record lookup by QuizTypeId and GetAllData(SearchBy) each build a Hashtable with @OpType ("S" or "SAll") plus their parameter. Each passes it to BeanHelper.DBHelper.FillTable for "uspQuizType_Subject" with false, assigns the result to a local dataTable, and returns that local straight away. The local adds nothing. It is the same redundant-temporary pattern that turns up across the other beans. I am cleaning it up everywhere at once: the uspNotes, uspTopic, uspPackage and similar getters, the dropdown methods that create a new DataTable() only to overwrite it, and the string locals in the helper class.

Here I return the FillTable call directly. The procedure name, the parameters and the false flag stay exactly as they are. Because of that, null or empty results reach the caller just as before, and the change is purely syntactic. Existing tests for these getters, if there are any, should still pass unchanged. What they need to pin down is that each method still returns whatever FillTable produces for the given parameters.